The WinLayer forms are cluttered with casts that do nothing. Mouse coordinates already typed as int get wrapped in (int). A task ID already held as a long gets cast to (long). Form references are cast to IWin32Window, combo items are boxed to (object), and integer expressions in loop bounds are cast to int. This noise makes the grid, picker and popup-menu code harder to read and review. I want these redundant casts gone across the affected forms, with no change at all in behaviour.

In the grid handlers of this form, the picker and the task popup menu are placed from the mouse event with gri_Liste.PointToScreen(new Point((int)e.X, (int)e.Y)). One call uses gri_Liste.Top - 4 for the vertical value. The context menu handler calls FindByID_TACHE((long)currObjId) on a variable already compared against -1L. These casts add nothing if e.X and e.Y are already ints. I still need to confirm the actual type of the event args' X and Y, because if they were float or double the cast would be required for the Point constructor. The same goes for currObjId: I should check that it is declared long and not an int that needs widening. C# would widen an int implicitly anyway, so that one is low risk.

I'm doing this as a sweep across files, not as local fixes. Sibling forms have the same pattern: (IWin32Window)this passed to MessageBox.Show and ShowDialog, (object) on Items.Add, and (int) around Count - 1 in for bounds and around GetIntegerValue(). The cast around GetIntegerValue() is only redundant if that method returns int, and I should verify that. I'm leaving casts that do real work, such as (int) on DataTable.Compute or (long) on a DataRowView cell, because those unbox from object.

Behaviour must be identical. The picker should still open at the cursor, or at gri_Liste.Top - 4 for the header case. The popup should still show at PointToClient(p). A successful build is the main check. A quick manual test of right-clicking a task and opening the picker confirms placement is unchanged.